The plan list queries filter by raw planFlag numbers (99, 11, 45, 56, 16) for supervision and testing accounts, so the visibility rules are hard to read and can silently drift from the status definitions. Express these rules using the named plan statuses, with exactly the same behaviour.

Today the query branch for ComTypeTag.监理 drops plans whose planFlag is 99 or 11. The branch for ComTypeTag.检测 keeps only plans whose planFlag is 45, 56 or 16. The comments repeat the numbers, but nothing in the code ties them to what they mean. The same literals appear in other DAL queries. One of those is an almost identical supervision/testing filter. Others are per-role filters using 11, 23 and 45, and nearby code uses result codes 1 and 2 and the "unknown" creator name. So I'm replacing all of them with the named values in one pass, rather than adding comments or local constants in each file.

For this file, 99 becomes EnumPlanFlag.作废 and 11 becomes 草稿. 45, 56 and 16 become 审核通过, 受理通过 and 受理驳回. planFlag is compared as a byte, so each enum member needs a (byte) cast. Without the cast the comparisons would not compile or would change type, and they must still translate to the same SQL. The risk is a wrong mapping. I need to check that each member's underlying value matches the old literal exactly. A test should confirm that supervision and testing accounts still get exactly the same plan sets as before.